The ad controller casts the results of the generic `FindObjectOfType<T>()` lookups for the interstitial and rewarded video components back to the type they already have. The casts are redundant noise. I want them gone, with behaviour unchanged, as part of a wider tidy-up.

In `HwAdsCtrl`, the interstitial branch assigns `_interstitialAd` from `UnityEngine.Object.FindObjectOfType<HwInterstitialAd>() as HwInterstitialAd`. The rewarded branch does the same with `HwRewardedVideoAd`. The generic overload already returns `T`, so the `as` can never change the type or turn a found object into null. It only suggests the lookup might produce something else, and it invites a null check that the code then never makes. Dropping the `as` leaves the assignments, the `adUnitid` setup and the `Init()` calls doing exactly what they do now.

I'm not adding a null guard here. The comments already say each component must exist in the scene or the next line throws, and changing that failure mode would go beyond a tidy-up. This belongs with the same clean-up going on elsewhere, such as removing unused locals and fixing misspelled names. No new test is needed. What matters is that it still compiles and that the ad initialisation path still finds and initialises both components as before.